This file no longer builds against the current message-structure assemblies. The scrip-info and market-picture classes now expose their nested detail records under TickerPlant-prefixed member names, such as the BCX FAO scrip detail and the BSE INX scrip and market-picture details. The open-interest and market-picture builders here still use the old LorvaDex-prefixed names. There is also an ambiguous CConstants reference, because DalvaRix declares a type with that name too. We need the file to compile again and to keep copying exactly the same fields into the outgoing messages.

The builders here take a cached scrip-info object and fill a fresh open-interest or market-picture message from it. For BCX FAO open interest, the code copies FT code, asset token, expiry date and strike price. It then block-copies 3 bytes of option type, 11 bytes of symbol and 7 bytes of instrument type name. The BSE INX market picture and open interest builders do the same work with contract token, asset code, a 13-byte asset symbol and a 7-byte instrument name, and the market picture also copies tradable lot. Every one of these copies reaches through a nested detail member named m_objLorvaDex…Detail. None of those members exist anymore. The other files that move with this work show the same rename on the NYMEX, NCDEX and BSE EQ detail members, which now carry a TickerPlant prefix.

The fix is the same rename at each access. I keep the local variable names such as l_objLorvaDexBSEINXMarketPictureInfo as they are. They are local to the file, and renaming them would only make the change noisier. The field names on the leaf side (m_nFTCode, m_nExpiaryDate with its odd spelling, m_nTradableLot) stay untouched because the containing types did not rename them. I keep the byte counts passed to Buffer.BlockCopy unchanged as well. The layout of the detail records is the same, so the same offsets and lengths still apply. I also keep the assignment of f_nContractType to the market picture's m_nContractType. That member already has the right spelling here, unlike the NYMEX touchline, which is being corrected elsewhere.

The second break is name resolution. This file imports DalvaRix, and DalvaRix also declares a CConstants type. Once the common namespace is in scope as well, any bare CConstants use is ambiguous. I could fully qualify every use, but a file-level using alias is shorter and matches the pattern described for CGlobalVariables in the alias file. So I bind CConstants to TickerPlant_Common.CConstants, with a short comment saying why. Before I commit to the alias, I still need to check that nothing in this file actually wants the DalvaRix CConstants. If something does, that one call needs an explicit qualifier.

Another option is to restore the old member names as forwarding properties on the message classes. I am against it. The message classes are fields serialised by layout, and adding properties there just to keep old names alive would leave two spellings in use indefinitely. The other call sites being updated in the same way point to a consistent rename being the intended direction.

Edge cases are mostly about copying the wrong thing by accident. The BSE INX market picture builder writes the FT code, contract token and asset code only inside the new-object branch. The remaining fields are written on every call, so cached pictures get refreshed instrument name, strike, expiry, lot, option type, asset symbol and contract type. That split must survive. The open-interest builders assign everything inside the branch and then clear l_nFlag, and that structure should also be left as it is.

Beyond this file, the remaining callers of the old detail member names need the same treatment. I will search the solution for m_objLorvaDex…Detail and for bare CConstants under a DalvaRix import. A test should build a BCX FAO and a BSE INX scrip info with distinct values and run each builder. It should then check that the resulting message's FT code, token or asset code, expiry, strike and byte arrays match the source. For the market picture, it should also check that a second call against a cached object updates the always-written fields but leaves the branch-only ones alone.